When a graph window is split into sub panels, each sub panel plots its own channel, but every panel's Y-axis unit and unit symbol are taken from channel 0. If the channels measure different quantities, the other panels show the wrong unit label. Each sub panel should show the unit and symbol of the channel it actually plots, so readings aren't misread.

In the loop over Y from 0 to TOTAL_SUB_PANEL_MAX, each GraphCom.GraphConfig[gp, Y] gets one Y-channel (LgYChannelNum = 1) and is meant to show channel Y. But LgUnit and LgUnitSymbol are read from MsrChannel.DataChannel[cgHandle, 0]. The comment above the loop even says so: every panel gets channel 0's unit. So the data is per-channel while the label is fixed to the first channel. The fix is to index DataChannel with Y instead of 0 for both fields. That follows the way the panel-to-channel mapping already works, and it is better than adding a separate unit lookup. I also update the comment so it no longer describes the old behaviour.

One edge case: the loop runs to TOTAL_SUB_PANEL_MAX, so DataChannel[cgHandle, Y] must be valid for every Y up to that bound. I still need to check that DataChannel's second dimension is at least that large and that unused channels hold a sane default unit. The BgUnit and BgUnitSymbol settings (4 and GetDefaultSymbolNo(0, 4)) stay as they are. A test should set up channels with different units and check that each sub panel's LgUnit and LgUnitSymbol match its own channel, not channel 0.